If the user changes a detail page, opens a child page such as the protocol (which opens without asking about the change), and then closes the view, the unsaved change is lost without any question. Closing from a child page should ask about the parent page's unsaved changes. Cancel should keep the view open on the current page, and Yes should save the change and close.

Today OnClose only asks the current state: it returns true when mState is null, and otherwise returns mState.OnClose(). When a child page is entered, SetState leaves the parent without asking about its changes. So closing from the protocol page never asks the detail page it came from, and the detail's edit is dropped. I'll keep asking the current state first. Then I'll walk the PREVIOUS_STATE chain and call CheckChanges on each parent, returning false as soon as one cancels. Each ancestor has to be asked, not just the immediate parent, because child pages can be nested. I track the states already asked so that a cycle in the chain, or a link back to the current state, can't loop forever or ask the same page twice.

I still need to check what CheckChanges does on Yes and No. It probably saves or discards, the same way switching pages does. A test should open the protocol from an edited detail page and confirm that no question is asked at that point. Closing with Cancel should ask exactly one question, leave the form open and stay on the protocol page. Closing with Yes should dispose the form, and the edited description should be stored.